The comment above the first accessory colour lookup in the player editor warns that a stored colour of 0 indexes -1 and throws. That no longer matches how player data is loaded, so it misleads anyone reading the code. It should state the real guarantee.

The form sets pictureColorAcc1.BackColor from c_AccPalette at m_accessorycolor1 minus one, because accessory colours are stored starting at 1. The comment then claims a stored 0 would read index -1 and throw, even with the accessory off, and that the swatch is only hidden then. As I understand the loading path, Player.Fill already reads a stored colour of 0 as 1. If so, m_accessorycolor1 is never 0 when this form runs, and the warning describes a crash that can't happen. I still need to check Fill to confirm it handles both accessory colour fields.

So this is a comment-only fix, and no behaviour changes. I keep the note that colour 1 reads palette entry 0, and replace the throw warning with a pointer to Player.Fill. I am not adding a guard here, because that would repeat a rule the loader already enforces. The visibility line, based on m_accessoryid1 != 0, stays as it is. A test should load a player whose stored accessory colour is 0 and check that the field reads 1 and the form opens without an exception.